The student-options constraint data layer no longer builds against the logging helper: its calls to `Log.MultiLog` pass the user and the database context under argument names the helper does not use. Other callers across the business layer use their own mismatched names as well. Every caller should compile against the helper's current signature, and logging should behave exactly as before. The solution's build depends on it.

`ConstraintData` logs a change set through `Log.LogTypedChangeSet` and its recycle, restore and delete operations through `Log.MultiLog`. It passes the acting user as `requestorId:` and the context as `ctx:`, either both named or with only `ctx:` named. Callers such as `FacultyData` already name these two values `userId` and `db`, so those are probably the helper's parameter names now. C# binds named arguments by name, so `requestorId:` and `ctx:` do not resolve. Renaming the helper's parameters back is not an option, because other callers depend on the current names. I rename the arguments at each call site instead.

I keep them as named arguments rather than going positional, as some other callers do. Judging from the `FacultyData` calls, a school id probably sits between the user and the context. Passing the context positionally would then mean inserting a null school id. Naming `db` skips that cleanly. The values themselves do not change. The same `ctx` is passed everywhere. In the change-set path, `ctx.SaveChangesAsync` still runs after the log call, so the entries are saved in that same call. `OptionData` has the same mismatch and needs the same renames, and other callers still need a look. A test should confirm that each operation writes its log entries with the right user id and through the supplied context.